The shop purchase confirmation for a set item shows the wrong remaining credit. It subtracts one unit's price, not price times the chosen count, so with 500 credit, a price of 120 and 3 chosen it shows 380 instead of 140. The window also shows the price for one unit even when a per-item limit caps the opening count. Buying below the minimum quantity should also be blocked, with the total marked as over.

Today the initialisation calls checkPosessionNum(1) and ignores what it returns, then calls setPriceText(1). So the price shown on open is always for one unit, even when the per-item cap changes the starting quantity. I'll keep the returned count and pass it to setPriceText. That probably only works if checkPosessionNum returns the clamped quantity, so I need to check its signature. The confirmation message formats SHOP_MSG_USE_CREDIT with bval - pval, which is one unit's price. The simplest fix is to multiply pval by the count the user sees, parsed from num_g.Text. I could add a stored quantity field instead, but the text is already the displayed count. The risk is that int.Parse throws if that text is ever empty or not a number, so I should check that num_g is always filled by then.

In setPriceText, the only rule that blocks buying today is total > amount. I'll also block when no < min_buyItem_, using the same colOver_ colour and isBuy_ = false, so the user gets one consistent signal. Tests should pin down these cases: remaining credit of 140 for 500 credit, price 120 and count 3; the opening price matching the clamped count; buying blocked and coloured at a count below min_buyItem_ even when credit is enough; and a count exactly equal to the minimum still allowed.